The upcoming order tests need to walk a tooth from the gauge to the patient's page, press buttons, and answer alerts that come up after the mail or dialer app returns. The device helpers can't support this reliably yet. Alert answering from an earlier call or earlier test keeps listening, so several handlers can answer one alert and record its title. Code that continues after an alert or app result may also not have run yet when the test checks. Each test should start clean and see those effects immediately.

Today `AnswerAlerts` creates a fresh `titles` list and uses that list as the MessagingCenter subscriber key. It unsubscribes that brand-new list before subscribing, which does nothing, because no earlier subscription could belong to it. Every call therefore adds another live handler on `Page.AlertSignalName`, and those handlers survive into later tests. An alert can be answered by a stale handler with the wrong button, and its title goes into an old list. `LaunchNew` resets storage and the available apps but leaves these subscriptions alone. The doc comment still says the helper answers only "the next alert", which is not what it does.

I'll use one fixed static object as the subscriber key. Then each `AnswerAlerts` call really replaces the previous handler, and `LaunchNew` can unsubscribe it so every test starts without an answerer. I'll reword the summary to say it answers the alerts from now on and lists their titles.

The second problem is timing. In the order flow, the page awaits an alert or an app result and then does things like resetting `App.SelectedTooth` and going back to `TeethPage`. The tests assert on this right after calling `SetResult` or `AnswerRequest`. If a synchronization context is captured, that continuation is probably posted to run later instead of running inline. Clearing the context in `LaunchNew` should make it run immediately on the answering thread. I'll add a comment there explaining why.

The order tests also need two shared helpers. One taps a tooth and advances with `Forward` four times to reach the patient's page. The other clicks a named `Button` through `IButtonController`. The tests should pin down that only the most recent answer applies, and that the reset or kept state is visible straight after the app result.